After signing in, the web service queries still send whichever account the config held when the program started. Under Mono the first request caches the settings. The queries should carry the account the sign-in just saved, so that a different or since-suspended account is reported correctly.

Today the sign-in form opens the exe config through an ExeConfigurationFileMap and writes UserEmail and an encrypted UserPswd. It saves and then calls ConfigurationManager.RefreshSection("appSettings"). WebServiceMgr reads the account through the obsolete ConfigurationSettings.AppSettings. Under Mono that collection keeps what it read at the first web request, and the refresh does not help. So a sign-in as a different account goes unnoticed by the queries. I want one helper in LoginManager that opens the mapped config afresh on every call. The form and both query methods in WebServiceMgr would use it instead of the cached collection, and the refresh call can go.

Refreshing sections is exactly what fails here, so going to the file each time is what I trust. An edge case: if a key is missing, the indexer's .Value will now throw instead of returning null. That probably falls inside the existing try blocks, which still needs a look.

The test should pin down this case. First let a request run with the starting account, then sign in as a different one that gets suspended afterwards. A query must then return AccountSuspended, which proves it carried the new account.